The verification step that checks stored secure data after re-keying is unreliable. It crashes when the same record id comes back twice. A failed decryption is also reported as a pass, because the later comparison overwrites the failure. The check should tolerate repeated ids and report any decryption failure as a failure.

Today the loop stores each decrypted record in htFirstLast with Add. The name suggests it collects the first and last rows. When there is only one row, both lookups probably return the same id, and Add throws on the duplicate key. Assigning through the indexer keeps one entry per id instead, and later rows win. That is fine here, since they are the same record.

Further down, a null btDecrData sets bTestOk to false. The next statement then replaces it unconditionally with CompareBinaryData(btDecrData, btDecrDataOld), and the code goes on to call EncryptDBData with null data. I am moving the comparison and the re-encryption under an else, so a decryption failure stays false and nothing runs on null. A null result from EncryptDBData still sets bTestOk to false inside that branch.

Tests should cover a single-row table where both ids coincide, and a row that cannot be decrypted, which must report failure.